Creating a MultipleKeyEditor now forces callers to build an explicit Key array for the extra keys to update, even when they pass just one or two keys. Callers should be able to list those keys directly as separate arguments, which keeps editor setup code shorter and easier to read.

MultipleKeyEditor has two constructors. One takes a key and a Key[] of additional keys to update, and it delegates with field 1. The other takes a key, a field number and the same Key[]. Because the last parameter is a plain array, every caller has to write a new Key[] { ... } literal. Marking updateKeys as params in both overloads lets callers pass keys inline. Existing call sites that pass an array keep compiling unchanged.

The edge case is overload resolution. A call like new MultipleKeyEditor(k, 2) still binds to the int-field overload with an empty updateKeys, which matches what a caller means. A call with only the key also becomes legal and yields an empty array. I need to check that the constructor body does not assume the array is non-empty. Overloads elsewhere in the class might now clash, so they need a look. Call sites in other files can then drop their array literals. A test should show that inline keys, an explicit array and zero extra keys all produce the same set of keys to update.